The UI test harness cannot yet drive the appointments list, the list options or the release notes. A list's header and footer, where adverts and the locked remainder live, never reach the text tests search. Tests also call appearing by hand, which the app itself should cause. Each test ends up joining screen lines itself. Tests should read the screen as the app really shows it.

Right now, switching tabs in the test base both sets `CurrentPage` and then calls `SendAppearing` on the page by hand. There is also an `Appear` helper that forces appearing too. That probably fires appearing twice, and it hides whether the app loads its data on its own. I'll drop both and rely on the tab change, assuming the host raises appearing when the page really shows; that still needs a check. The new appointment tests read the "Werbung" banner and the "2 weitere Spiele" row, and these probably sit in a `ListView` header or footer. `All<T>` only walks `LogicalChildren`, so it never reaches them. When the root is a `ListView`, I'll add `Header` and `Footer` to the children, keeping only those that are `Element`s, because either can be null or a plain object.

`Screen()` returns a list, and nearly every assertion wants a substring check. So I'll have it return the lines joined by newlines, and update the startup test that joins them itself. The tests should pin down that adverts and locked rows show up, that refreshing drops the locations the user ignores, and that appearing logic runs without any manual call.